The UI test helpers for Text, SetText, Click, Status and WaitStatus only work on the main window's host. Tests that drive secondary forms such as UHFSetForm and ReSetPwdForm keep their own private copies of these helpers. The TCP assistant tests call Text and Click as plain static methods instead of as extensions. We want one shared set of helpers that any hosted form can use, written in the same host.Click(...) style everywhere. Then the duplicates can go, and every form gets the same page-showing and status-waiting behaviour.

Right now the extension methods Text, SetText, Status, Click and WaitStatus all take UiHost<Form1>. Their bodies use only what UiHost offers in general: Field, Ui, Post and WaitFor. Nothing in them depends on Form1 itself. Because of that restriction, the dialog tests carry private Set, Press and WaitLabel helpers that do almost the same thing. WaitLabel looks up mLabStatus, so a ReSetPwdForm test can use WaitStatus once the host type is open. The dialog's Press skips the tab-page walk. Click does the walk, but on a form with no TabPage ancestor it should just be a no-op before PerformClick.

The fix is to make these helpers generic over T with the constraint T : Form, so any UiHost<T> works. Form1-specific entry points like the host factory can stay as they are. Get still takes UiHost<Form1>. Its type parameter is renamed to TField, probably to keep it apart from the form type parameter used by the other helpers. ShowPage takes a host argument that it never uses. Keeping that argument would force ShowPage to be generic as well, so it now takes only the control. The Click lambda calls ShowPage(button) on the UI thread through Post.

Callers need updating too. The dialog tests switch to set.SetText, set.Click and reset.WaitStatus, and their private Set, Press and WaitLabel go away. The TCP assistant tests switch from Text(host, ...) and Click(host, ...) to the extension syntax. That file probably has its own helper versions, which still need a look and removal. UiHost.Call also looks unused after this and can be dropped. The existing tests are the check. The UHFSetForm interval-time flow and the ReSetPwdForm connect and change-key status sequence should pass through the shared helpers. WaitStatus on a dialog should still assert the exact mLabStatus text.